The rotate buttons turn the picture the wrong way: "rotate clockwise" turns it counterclockwise and the invert button turns it clockwise. The rotation slider likewise runs the opposite way to what users expect. Buttons and slider should turn the picture in the direction they promise.

The summary of rotateShownPicture says a positive angleToRotate turns the picture clockwise. As I read the function, a positive angle actually turns it counterclockwise, so that summary is wrong. buttonRotateClockWise_Click adds π/2 and buttonRotateInvert_Click subtracts it, so each button turns the opposite way to its name. trackSizeRotate_Scroll maps Value − 900 tenths of a degree to radians, so moving above 900 turns the picture counterclockwise too. I could change rotateShownPicture to flip the sign of the angle, but the angle convention is probably relied on elsewhere. It is simpler to keep the function as it is and correct its comment to say counterclockwise for a positive angle. Then the clockwise button subtracts π/2, the invert button adds it, and the slider uses 900 − Value, so values above 900 mean clockwise. 900 itself still maps to zero.

A test should open a 40×20 blue picture with a red corner at the top-left and press the clockwise button. It should then check that the result is 20×40 and that the red ends up at the top-right, at (19,0). It should also check every pixel to confirm that no white edge appears.